Two failure paths in the import screen misbehave. If a database step fails partway through the document-number loop, the error box reappears for every remaining row, because the loop keeps going after the connection is closed. If the worksheet name is wrong, the import quits on the spot and skips its usual wrap-up. Each failure should stop the run once and finish cleanly.

In the document-number loop, each Catch shows the message, closes oConn and clears mbProcessing, then uses Continue For. The next iteration runs against a closed connection, fails again and shows another box, so one fault becomes a flood of popups. Exit For is the right response because nothing can succeed once oConn is closed. Only the first of these Catch blocks also sets mbCancel, and I am not changing that here. Whatever follows the loop still needs a look to confirm it copes with an early exit.

In the import routine, the worksheet-name Catch uses Exit Sub, which skips all the code after the row loop. I set mbCancel and jump to a new label placed right after the loop's Next, so the count label update and the rest of the wrap-up still run. Because the target is outside the loop, the GoTo does not jump into a block. I need to check that iCount and anything else read after the label is set before the Try, and that the cleanup handles Excel objects that may be half-initialised. The other import screens get the same treatment. A test should use a bad sheet name and expect one message, a finished wrap-up and no leftover Excel process. It should also force a database error mid-loop and expect exactly one message.